OSTHelper still carries an appointment-overlap check and a dark-theme HTML converter that seem to duplicate logic living elsewhere. Tests keep them alive. They should go, so the helper covers only mailbox work and each rule has one home and one set of tests.

Today the calendar rules tests call OSTHelper.IsOverlapping directly. They check that crossing and nested appointments overlap, and that back-to-back ones, where one ends exactly as the other starts, do not. CalendarTests also asserts IsOverlapping on the half-width pair. DarkThemeRulesTests exercises OSTHelper.ConvertToDarkTheme next to the ThemeHelper version. If the helpers leave OSTHelper, these tests and the now-unused BelveNia.Helpers import in CalendarTests have to go with them.

Before I drop the overlap test, I need to confirm that the layout code does not route through IsOverlapping, and that it keeps the same touching-edge rule. Then the width and offset assertions in the layout test (1.0, 1.0, 0.5, 0.5 widths; 0.0 and 0.5 offsets) still pin the behaviour that matters. The ThemeHelper test keeps covering dark-theme conversion, so the OSTHelper copy needs no replacement. I also still need to look for any remaining callers of either helper.